Text-based editing misbehaves around grouped audio and at the end of clips. For grouped audio, the word list is read from the wrong event. Cutting a range that reaches the end of a selected event also tries a split that shouldn't happen. Both should work cleanly.

Two separate bugs. In the grouping scan, the loop finds an audio event `evt` in the group, sets `audioIsGrouped` and takes `audioTrackNumber` from `evt.Track.Index`. But it then calls `ScriptEventService.LoadCustomData(trackEvent)`. That loads custom data from the outer event instead of the grouped audio one, so the word list probably comes back empty or wrong. Passing `evt` makes the word list match the track number taken from the same event.

In the split path, after `firstTrackEvent` takes `beforeSplit`, the code always calls `selectedTrackEvent.Split(rightBoundary)`. When `rightBoundary` is not less than `selectedTrackEvent.Length`, there is nothing to the right, and that split is at or past the event's end. I'll only split when `rightBoundary` is strictly less than the length; otherwise `secondTrackEvent` keeps whatever value it had. `UngroupEvent(secondTrackEvent)` runs right after, so I still need to check that it tolerates a null or unchanged second event. A test should cover a cut ending exactly at the event's end and one ending inside it, plus grouped audio returning the audio event's word list.